The target script's setup and per-frame positioning code is cluttered with throwaway `temp` variables and a redundant cast. Values are copied into a local and then immediately assigned into a vector or Euler angles. The same pattern appears in the PlayerPrefs helper. It makes simple operations, like zeroing the yaw, pinning x, bobbing y and randomizing the packed rotation, harder to read than they should be. I'd like this code tidied so each assignment says directly what it sets, with no change at all to how targets behave in play.

Right now `Start` finds the `g_TargetNumber` object and casts the result with `as GameObject`, even though `GameObject.Find` already returns a GameObject. It then puts a literal zero into an int `temp` before writing it into `angles.y`. The positioning code declares a float `temp` for `myXPosition`, assigns it into `vec.x`, and then reuses the same `temp` for the bob height `myYPosition + Mathf.Sin(TofuTimer) * 0.3f`. When `ScoreMultiplier != 2`, the rotation branch copies `rot.eulerAngles.z` into a local before setting it on `Packed`'s angles. None of these locals does anything beyond a single hop.

The fix is to drop each local and assign the expression straight into the vector component. Because Unity's `transform.position` and `eulerAngles` are value-type properties, I still need the read, modify and write-back pattern through `vec` and `angles`. I keep that structure rather than building new vectors inline, so that only the redundant hop goes away and the other components keep being preserved exactly as before. Assigning the int literal 0 to a float field converts the same way it did through the int variable. The cast removal changes nothing, and a missing object still leads to the same failure at `GetComponent`.

The PlayerPrefsX vector getter gets the same treatment by returning the constructed Vector3 directly. To confirm behaviour is unchanged, I'd check that x stays pinned, the y bob stays within 0.3 of the spawn height, and the initial yaw is zero.